If reading the product version rows fails partway through, for example on a DB null that makes GetString throw, the cached client version keeps whatever partial text was appended before the failure. Later calls see a non-empty value and never query again, so clients get a truncated, wrong version. A failed read should leave the cached version empty.

Right now, inside the empty-check, clientVersion is reset to "" and each row's column 3, an "@", and column 2 are appended to it directly. The comment notes that GetString throws on a DB null and a catch reports the failure. When a later row throws, the earlier rows' text is already in clientVersion. The next call's string.IsNullOrEmpty check then passes over it, so the partial value sticks for good. The fix I'm choosing is to build the string in a local and assign it to clientVersion only after the loop finishes and the reader is closed. Clearing clientVersion inside the catch would also work, but that puts the repair far from the cause, and the catch probably serves other failures too.

Edge cases: no rows still gives an empty string, so the next call queries again, as the comment says. Multiple rows still concatenate in order, for example "1@A2@B". I'll update the comment to describe the local-then-store behaviour. A test should make the second row return a null and check that clientVersion stays empty afterwards and that the next call runs the procedure again.